When rows are appended to an existing text file, the column mapping the user sets in the flat file mapping dialog is not honoured. Each value should land in the file column its mapping names, and file columns with no mapped source should stay empty. A test should prove this.

The import fix lives elsewhere. To test it, I need to drive the flat file mapping dialog's grid the way a user does. The helper that does this, EditCell, is private to the mapping test file. It activates the cell, raises the click, calls BeginEditMode with false as the third argument, sets the combo or text editor, and exits edit mode. I'll move it onto WizardFlow as internal static and point the existing callers there, so both tests share one helper. I'll also pass true to BeginEditMode so the cell's list is opened. The DestinationColumn editor in the flat file dialog probably fills its items only when the list drops down. The older DataType and DestinationColumnName edits still need a look after that switch.

The new test should ignore Id and swap Customer and City. I set row 2 to Ignore before reassigning, probably so that no two rows hold the same destination at once. The appended line should then read ",Rome,Ann". If a name is missing, FindStringExact returns -1 and the selection clears silently, so a wrong name would surface only through the file contents.